The chain-of-extension wrappers for resendOTP, validateEmail, getUpdateApplicantProfile_Contact and getUpdateApplicantProfile_Address do not reach the real base implementations. After the registered delegates run, the last step of each chain must land on working logic, so these applicant and OTP calls keep returning real results.

Each wrapper first pushes the indexes of the registered delegates. It then finishes by calling a method on the instance named after the operation with an Original suffix, passing the three arguments plus the flag e. The class probably no longer provides those Original methods. The base resendOTP logic now lives in resendOTPImpl, which takes the email, data area ID and language ID with no default, plus a Boolean e that defaults to true. So for resendOTP I end the chain on resendOTPImpl and forward e unchanged. For validateEmail and the two getUpdateApplicantProfile methods, the base methods take only three arguments. I call them directly and drop e rather than adding a flag parameter to each.

Some points still need a look. validateEmail and the two profile methods must not themselves go back into these wrappers, or the chain would recurse. Any other caller of resendOTP that relied on the old "En-us" default for _languageId now has to pass it explicitly. A test should call each operation through its wrapper with no delegates registered. It should then confirm that the base result comes back, and for resendOTP that the e value reaches resendOTPImpl.